The network handlers in this InterClient partial class raise events and build requests with bare protocol numbers such as 205, 1092, 982, 1053 and 1000000. Readers can't tell which message a handler raises without searching elsewhere, and a typo in a number would quietly send the event to the wrong listeners. Every event dispatch and request build in these handlers should name its protocol message through the existing InterMsg.InterProtocol definitions, so the intent is readable. The values on the wire and the events listeners receive must stay exactly as they are.

Right now each handler in this part of InterClient calls dispatchMsg with a raw integer: 205 after the enable-window lock is released, 1092 for title use, 1100 to 1102 for domain-war flag, escort car owner and limit battle state, 602 to 631 across the chat handlers, 1051 to 1055 for team paging, 169 and 170 for injury and death, and 1000000 for the ttdelay debug trace. GetCampPage also builds its request with BuildBA(1053). The numbers work, but they carry no meaning at the call site. A comment like the one in GetCampPage exists only to explain what 1053 and 1054 are.

InterMsg.InterProtocol already defines named identifiers for these messages. The handler names themselves line up with those names: netResMapChat goes with cResMapChat, S_C_Team_Member_Change with S_C_Team_Member_Change, and the die handler with cNotifyDie. So I want each literal replaced by the matching InterProtocol member. Before I swap each one, I need to confirm that the member's value equals the literal it replaces. A mismatch would reroute events, and the compiler would not catch it. Some names don't follow the handler naming pattern and deserve a careful check: cNotifyEnableWindown for 205, S_C_GM_Chat_Ntfy for 625, S_C_DomainWarFlag for 1100, and cReqDebug for 1000000.

I am not adding new constants or a separate enum in this file, and I am not touching the dispatch mechanism. Keeping the shared protocol definitions as the single source means the client's send and receive code uses one naming scheme. I also need dispatchMsg and BuildBA to accept these members without a signature change. If InterProtocol members are integer constants, the calls compile as they are. If they are an enum, I need to check whether overloads or casts exist, because an implicit enum-to-int conversion won't happen in C#.

Some numbers stay as they are on purpose, or at least for now. The die handler stores mMsg.Add("msgid", 170) as data inside the payload dictionary, not as a dispatch id. Whatever reads that key probably compares it against an int, so I leave it alone. The comments in GetCampPage and near the team-info dispatch that mention 1053, 1054 and 100235 keep their numbers, and the extra events sent only to the player's own ghost keep their current form. Behaviour around the dispatches doesn't change either. The 205 event is still raised after the lock is released. The 1092 event is still sent even when the ghost is unknown. The injury event is still gated on flag. Both 982 dispatches in the friend-change paths and their private-chat syncing stay the same.

No other code file needs to change, as long as the InterProtocol members already exist with the right values. Listeners that subscribe with raw numbers keep working, because the values are identical. Moving them to the names is a reasonable follow-up but is not required here.

For testing, the key property is that the integer each handler dispatches is unchanged. A test, or a one-off assertion pass, should compare each InterProtocol member against the original literal, at least for the ones used here. Ideally it should also feed a minimal ByteArray to a couple of handlers, such as netResMapChat and the team-member paging handler, and check that the dispatched id and payload are still the same. The GetCampPage request should still serialize with the same header id followed by the page integer.